The second 3D model menu works out the grid cell index inline, again and again, in its selection and highlight code, and the sibling menus do the same. Each cell's index should be stated once and reused, so the checks cannot drift apart. Behaviour should not change.

Inside the loop over rows i and columns j, the code computes the cell index j+i*countX three times. It is used to test whether Core.ACTIVE_MODEL3D_2 already holds the cell, to store it on a click that changes the selection, and to decide whether to draw Library.selectedIcon over rect. The other menus repeat the pattern: GUI_Models3D, GUI_Plate_Color, GUI_Alphabet and GUI_Cake_Color. The same arithmetic spread over several places is easy to break by editing one copy and not the others.

I'll use a single per-cell local, model_type, in all three places, in the same style as plate_type and number in the sibling menus. I still need to check that model_type is set to j+i*countX, with countX and not some other width, before the click block. It must also stay in scope at the highlight test outside that block. Behaviour should stay the same. Models3D.show_model is still called only when the selection changes, and the highlight still follows Core.ACTIVE_MODEL3D_2. A test should check three things: clicking a cell makes it active and highlighted, clicking the active cell again does not rebuild the model, and the cell index matches the grid position.